In DX12Renderer, the field behind the HUD toggle is called hudVisible2 and the field behind the Skia 2D overlay toggle is called fluxEnabled. Neither name says what the field controls, which makes the render path and tests harder to read. They should be renamed to match what they control, with no change in behavior.

ToggleHUD flips hudVisible2 and copies it to hud.Visible. The HUD overlay block in the render path draws only when hud is non-null and hudVisible2 is true. ToggleSkiaOverlay flips fluxEnabled, and that flag gates the overlay upload and blend together with BlendPipelineState and skiaOverlay. It also feeds the blend entry in the pipeline status string. The trailing 2 and the word "flux" say nothing about purpose, so I am renaming them to hudVisible and skiaOverlayEnabled, which match the ToggleHUD and ToggleSkiaOverlay method names. This is a rename only, so every read and write keeps the same logic.

The shell test reaches these private fields through MainWindowShell.Field using string names. The compiler will not catch those strings, so they have to be updated by hand to "hudVisible" and "skiaOverlayEnabled". Otherwise the lookup probably fails at runtime. That test then pins down the expected result: pressing H and P turns each flag on. I should also search for any other reflection or string references to the old names that still need a look.